On Mono, our printed express labels come out with their text too big. Text drawn in these report classes spills past its frame, crowds neighbouring rows, and cuts off lines such as the 上联 line and the receiver's phone number. On Windows the same labels look right. We want label text on Mono to print at its intended size, so it sits where the frame puts it and reads in full. Layout should stay unchanged.

The report classes set the page to points (ev.Graphics.PageUnit = GraphicsUnit.Point) and position everything in points, for example through DPIUtil.MMToPt. Their fonts are created with GraphicsUnit.Point: font6 through font16, plus fontBig and fontMid. GDI+ on Windows draws a Point font at its nominal size on a point page. Mono appears to scale a Point font a second time on such a page, so the glyphs grow and overflow. If I create the fonts in GraphicsUnit.World, the size is taken in page units, which are already points. Both runtimes should then draw them at their size. The other option is to rescale each font size by hand for Mono, or to change the page unit. Either one would move every coordinate and bring runtime checks into the layout code, so I am not taking that route.

This has to reach every font drawn on a point page, not just this file. The SF class needs its fields and its inline fontItalic updated; that one currently uses the default unit. The label loop that takes item.Font from data has to rebuild it in World while keeping family, size, style and GdiCharSet. I should add a short comment at each spot explaining why World is used. The YTO test should then pin that 下联 lands right of the waybill number, at x from 150. It should also check that the 上联 text and "电话：13900000000" come out whole in the extracted text.